Opening the details window launches a second AuditaNET instance through the command shell, passing the user's login and password unquoted. Credentials containing spaces or shell-special characters such as & or ^ reach the new instance mangled or split, and a console window appears. The details window should open reliably for any credentials.

Right now the handler sets FileName to cmd.exe and builds "/C \"StartupPath\\AuditaNET.exe\" login password codForm 1 1 BusquedaCancelado". Only the executable path is quoted. The login and password are parsed first by cmd, which treats characters like &, |, <, > and ^ specially, and then by the child's argument splitter, which breaks on spaces. So a password with a space arrives as two arguments and shifts codForm and the flags out of position, and one with & cuts the command short. Routing through cmd.exe also shows a console window for no reason.

I'll start AuditaNET.exe directly, building its path with Path.Combine over Application.StartupPath, and wrap the login and password each in double quotes. That removes the shell's parsing altogether, which is simpler than escaping every cmd metacharacter. codForm, the two 1s and BusquedaCancelado stay unquoted, as they are probably plain values without spaces. Since the executable is now FileName, args no longer carries the path, so the format indices shift down. The later code that assigns args to StartInfo.Arguments and starts the process probably needs no change, but I'll confirm it. A test should launch with a password containing a space and an & and check that the child receives login, password, codForm and the flags in the right positions.